Nothing tests the map's move dots (MOVE1, MOVE2) in play. We want to know that both stand on the board when a level loads, that they fall like other dots, and that a bomb blasts only the destructible one while the block survives and drops into the hole. Otherwise a regression in move-dot handling would go unnoticed.

Play lets me edit the map before the level starts, so I can place MOVE1 at (2,2) and MOVE2 at (3,3) with Cells[...].AddSprite. I expect these to become dots with CompareID 121 and 122. The second should be a block that is not selectable. The board dump in Host.Board indexes DotInfo by CompareID, and these IDs are probably beyond that table. So I am guarding it to print "#" for any ID of DotInfo.Length or higher. Without that guard, dumping a board while debugging this test would throw.

The test drags the left bomb onto the cell under the block at (3,2) and lets about 100 frames run. Its cross covers (2,2) and (3,2), so it reaches the destructible dot. Two things need pinning down. First, the very same block object ends up at (3,1), which shows it stayed and fell two rows. Second, no dot with CompareID 121 is left anywhere in the 6×6 grid, which shows it blasted. I check the block by identity with Assert.Same rather than by ID, so a block that was recreated would not pass.